The point-to-route guidance display draws only the straight parts of a route. Curved segments are missing from the drawn line even though they are meant to be flattened into straight pieces within the 0.5 m buffer. Separately, the guidance code fails with an exception when the "from" item is not a guidance point or has no geographic position, when it should simply show nothing.

When the route is built, `route.Segments` is first filtered down to `LineSegment` instances and only then passed to `FlattenCurves`. Curves are removed before they can be flattened, so the flattening has nothing to work on. The comment says curves should become straight line segments within `bufferRadiusL`. The fix is to drop the early type filter and feed all segments into `FlattenCurves`. The `OfType<LineSegment>()` that follows still keeps only line segments for `ToLineString`. It now runs on the flattened output, which is where it belongs. Any segment type that `FlattenCurves` leaves as something other than a `LineSegment` is still skipped, as before. That behaviour of `FlattenCurves` probably needs a look.

In the tracking update, `pr.FromItem as GuidancePoint` is dereferenced with no check. If the cast yields null, or `Geographic2D` is null, this throws. I'll use a pattern match and return early in either case, the same way the method already returns early for a null `ptrTracking`. Tests should cover a route with arcs and confirm the flattened pieces appear in the `MultiLineString`. They should also cover a non-guidance-point `FromItem` and a null `Geographic2D`, confirming neither throws.